Every access to a singleton manager goes through the long generic form, such as SingletonMonoBehaviour<GameManager>.Instance, across the game scripts. That clutters each call site and hurts readability. Callers should be able to write GameManager.Instance, PoolManager.Instance, I18N.Instance and Observer.Instance directly, with behaviour unchanged.

In the seeker enemy controller, the Update path checks SingletonMonoBehaviour<GameManager>.Instance.LevelStarted before acting. When it fires, it borrows a shuriken through SingletonMonoBehaviour<PoolManager>.Instance.Borrow(Shuriken.name, data). The same pattern repeats in the enemy, explosion, wall-hit particle, canvas, credits, camera and options controllers. The generic base is only the mechanism behind the singleton, so naming it at every call site is noise. I want each manager to expose Instance under its own name, so GameManager.Instance resolves through the class itself. That probably means the manager classes derive from the generic singleton base with themselves as the type argument, or define their own static property. Either way, those class declarations still need a look.

This file only changes the two call sites. Conditions, arguments and the coroutine that throttles firing stay as they are. Every other reference across the project has to be switched in the same pass, or the build will mix the two forms. A test should check that GameManager.Instance and the old generic access return the same object, and that borrowing a shuriken from the seeker still works.